Relay setup sometimes fails with a timeout even though the relay server answers quickly. A fast RelayAccept can arrive before the client is listening for it and gets dropped. Session IDs also need to use the standard hyphenated GUID format so both sides match them. Newly created relay sessions should also count as active from the moment they are set up, so they are not treated as idle straight away.

When the client requests a relay, it makes a session ID with Guid.NewGuid().ToString("N"), sends the RelayRequest through SendAsync, and only then creates acceptTcs and stores it in _pendingClientAccepts under that ID. If the RelayAccept comes back before the registration, the handler finds no pending entry and the accept is lost. The client then waits until RelayConnectTimeoutMs runs out. The fix is to create and register the TaskCompletionSource before sending. Once it is registered early, the send-failure catch must remove it with TryRemove, or the entry leaks. The timeout and normal paths after the wait probably already clean up, but I still need to check that. I am also switching the ID to ToString("D"). The code elsewhere that parses, logs or compares session IDs probably expects the hyphenated form, and I should confirm that.

On the serving side, the new session object sets EstablishedAt but not LastActivityAt. If an idle sweep compares against LastActivityAt, a Waiting session would start at the default value and look stale at once. So I set LastActivityAt to DateTime.UtcNow when the session is built. Tests should check three things. First, an accept delivered the moment SendAsync is called still completes the request. Second, a throwing SendAsync leaves no entry in _pendingClientAccepts. Third, a fresh session has a recent LastActivityAt.